When nothing is selected in a list parameter item, Item_Selected is -1. Today that gets cast to a byte and sent to the device as 255, so the device receives a bogus value on the write path. Instead, sending with no selection should be refused, so that no command goes out and the caller is told the send failed.

In the three send paths for this list item, the code casts Item_Selected straight to a byte. One of them even carries a comment noting that -1 ends up on the wire as 255. The other two paths build a command with t1 = 0xFE and t2 = 0x00 and pass that byte along too, one of them with a special case for the ETHERCATMASTER machine type. In every path, an empty selection becomes a real value for the device, which is wrong.

I'll add a guard in each path, just before the cast: if Item_Selected is below zero, return false before any command object is used. I'd rather do this than clamp or map -1 to some sentinel, because no sentinel is defined and false is already the failure result. Callers probably handle false already, but that needs checking. The old comment should now say that -1 is refused. A test should show that with Item_Selected at -1 each path returns false and sends nothing, and that a selection of 0 is still sent as it is now.